The test suite checks several behaviours more than once. The host test for invisibility surviving a restart also checks what a friend request sent to an invisible player reports. That check belongs elsewhere. This test should only pin down what survives a restart.

Today the test launches the host twice. The first session adds Bob and Cara, receives a DM from Bob and switches Ann to Invisible. The second session reopens the panel, checks that the own ring is still Invisible and that the list reads "Friends (0/2 online)" with Bob before Cara. It then checks that "/r still there?" answers "[Message] Nobody has messaged you yet." Between those steps, the fake Bob also sends Ann a request, and the test asserts "Bob sees: No player named Ann is online." That is a separate rule: an invisible player looks offline to request senders. It is not about what persists.

I drop the console request and its assertion together. Leaving the request in would only add noise before the "/r" output that HostRun.After slices. The ring and list checks read the ":key O" screen, which comes before the request, so they stay valid. Before removing it, I still need to confirm that another host test already covers the offline reply to a request aimed at an invisible player. This fits the wider trim: unit tests keep only the rules that no host run reaches.